The form that builds edit fields at runtime from a DataTable's columns checks column types by looking them up from name strings such as "System.Boolean", and has some redundant casts and parentheses. I want this cleaned up so type checks are compile-time checked and easier to read. This matches the tidy-up being done in the grid forms and other files, and behaviour must not change.

Today the form creates a label and an editor for each column of `table`. It picks a CheckBox when `DataType` equals `Type.GetType("System.Boolean")` and a DateTimePicker for `Type.GetType("System.DateTime")`. A later method special-cases `Type.GetType("System.Single")` when filling a box from `row`. Each of these is a runtime lookup by string. A typo in the string would quietly give null, the comparison would fail, and the wrong control would appear with no compiler warning. Using `typeof(bool)`, `typeof(DateTime)` and `typeof(float)` gives the same `Type` objects. These are core types, so the string lookup always resolves them, and the branches should behave exactly as before while the compiler now checks the names. I am not switching to `is` checks or a type-code switch. The code compares `Type` instances everywhere, and the grid forms are getting the same `typeof` swap, so the style stays consistent.

There are also small leftovers. `(int)(chkNew.Height)` is a cast on a value that is already an int. `(c.Text).Replace(...)` has extra parentheses around the text before the decimal-separator normalisation with `globals.FalseDecPoint` and `globals.DecPoint`. Both can go without changing the result. There is no new logic to test, so I would only check the existing paths still work: a boolean column gets a CheckBox, a DateTime column gets a picker, a Single column still formats its value, and text typed with the false decimal point still saves as a number.